The link-user manager reaches its cloud calls by casting whatever the per-platform factory returns to the legacy gateway implementation. This breaks, or will break, as soon as the factory returns a non-legacy implementation for TfcPlatform. The second and later linked users also get a role picked by scanning the enum, not an explicit User role. The work should go through the platform interface, and non-first users should be plain users.

Right now the Web property calls _webInternalFactory(FeatureToggle.TfcPlatform) and casts the result to LinkUserManagerWebLegacy. The comment says this is because ILinkUserManagerWebInternal declares no members. So the abstraction is only nominal. Any other platform implementation would fail that cast at runtime. The fix is to give the interface the members this class actually calls, then type Web as ILinkUserManagerWebInternal and drop the cast. This means the interface file and every implementation, the legacy one and any newer platform one, have to declare those calls. Keeping the cast and adding a second cast branch would only spread the coupling, so I won't do that.

In LinkUser, the first user to link becomes Admin and later ones get NonAdminRole(). That helper takes the first enum value other than Admin, and falls back to Admin if there is none. Its result depends on the enum's underlying values, and it could silently hand out Admin. I'll use LocalInstUserRole.User directly and delete the helper. I should check that User exists in the enum and is the intended default role. Tests should pin two things. First, the first linked user gets Admin and any later one gets User. Second, LinkUser works when the factory returns a non-legacy ILinkUserManagerWebInternal, which a mock can show without an InvalidCastException.